The syntax-tree tests and the small sample that reads a program back have grown clutter. A one-use helper wraps the parallel-states constructor. The read-back test builds the same tree twice to reach its two definitions. The equality test asserts hash-code equality even though the dictionary lookup just before it already depends on that. The sample repeats the same cast to a `Let` definition inside its output line. I want both to read plainly, with the same coverage of structure, equality and hashing, so they stay easy to follow as usage examples.

`States` is only called from `Let`, and all it does is forward to `ParallelStates.NewParallelStates(List(...))`. I will call that constructor directly inside `Let` and drop the helper. That keeps the fixture a single expression and shows readers the real construction API. In `BuildsATreeAndReadsItBack`, `Tree(State.Zero, "H")` is called once to get the `Let` from `Item.Head` and again to get the `Funq` from `Item[1]`. I will build it once into a local `tree` and take both definitions from it. The assertions stay the same: tags 0, 1, 2, the "p" state expression, the "X" gate, the `IsLog` step, and funq's tag 1 with name "f". Using one tree also makes the test state what it means, which is that both definitions belong to the same program.

In the equality test, the dictionary is keyed by `tree` and then looked up with a freshly built `Tree(State.Zero, "H")`. That lookup only succeeds if the hash codes agree and `Equals` returns true, so the separate `GetHashCode` assertion adds nothing and I can drop it. The inequality checks for a different starting state and a different gate stay, along with the structural-comparer check.

The sample has the same repetition problem. It stores `first.Item.Head` as a plain `Definition` and then casts to `Definition.Let` twice inside the interpolated string. I will cast once into a `var` and read `Item1.Item` and `Item2.Item.Length` from it. The sample's own printed hash comparison stays as it is. No production code changes. The tests should still pin down the tree shape, structural equality and hashing through the dictionary key, and inequality when a state or gate differs.